On the fixed-asset screens, a user can type a class or counterparty code in the filter box and run the search straight from the menu. That path raises no Leave, so the code is never validated and the filter uses a stale or blank id. The filter should always reflect the code currently typed, so the results match what the user entered.

Right now the filter block reads the class id from Txtc_clase_activo_fijo_Filtro.Tag, and the counterparty id from Txtc_ctacte_Filtro.Tag. It does not use the text. Tag is only filled by u_ValidaClaseActivo_Filtro or u_ValidaDetCtaCte_Filtro, normally run on Leave, or by the lookup window. The search menu fires no Leave, so a freshly typed code keeps whatever Tag it had before, or a blank Tag that becomes "0". I would rather not force focus changes or hook the menu. The simplest fix is to run the same validation inside the filter build, just before Tag is read, and only when it is needed. That means the dirty flag (IsTxtc_…_Filtro) is set, or the text differs from the value saved on entry (j_Txt…_Filtro). I skip it while IsCargaFormulario is true, so loading the form does not pop validation messages.

The other screens with the same filter pattern need the same guard. A test should type a code, invoke the search from the menu without leaving the box, and check that the id sent is the one the code validates to. It should also check that an unchanged code does not trigger validation again.